The data-trimming page fails when it asks for partition statistics on a table such as TestRecords. dbo comes back both on its own and among the schemas dbo owns, so the same key is added twice and the call errors. Statistics should list dbo and each archive schema once.

In the data-trimming statistics code, each schema name `s` is mapped to a target (db_owner becomes dbo), and then `partitionStats.Add(s, GetRecourdCountByTable(target, tableName))` is called. The entries stay keyed by the original name, so db_owner keeps its own entry. The trouble is dbo itself. It is listed first, and it also shows up again among the schemas dbo owns. The second `Add` with the same key throws, and the request fails. I will guard the add with `ContainsKey(s)` so the first count is kept and the repeat is skipped. I'll also update the comment to say that dbo is counted once.

Deduplicating the schema list earlier would also work. But the key check sits right where the collision happens, and it also covers any other schema that gets listed twice. It also avoids a second count query. In the existing trim test, after the archive runs, I will dispatch DataTrimUI's GetPartitionStats for TestRecords and assert that the response has no error.